Several local variables have names that are vague or misleading. In the status-box setup, the nameview prefab is held in a variable called `clone`, even though it is the template being cloned, not a clone. The code should be renamed so each variable says what it holds, with behaviour unchanged, to make it easier to read and maintain.

In UIPlayer, the method that sets up the dungeon name also fetches the player object's `ObjControler.nameview`. It stores it in a local called `clone`. The loop then calls `Instantiate(clone)` once for each active character whose ID is not "Hero", parents the copy under `statusbox`, and adds it to `showstatus`. The name is backwards: the real clones are the `obj` instances, and the variable holds the source template. I want to name it `nameview` so it matches the field it comes from and reads naturally at the `Instantiate` call.

It is a purely local rename, so behaviour should stay the same. I still need to check that no other local named `nameview` exists in that method scope, or the compiler will reject it. The same cleanup applies elsewhere in the project (generic `obj2`, `count`, `nokey`, `isTown`, and `a`/`b` parameters), and those get matching descriptive renames. No new test is needed beyond confirming it compiles and the status boxes still appear.